Calls to the guide system in the shop strengthen item pass raw numbers such as 7 to GuideManager. Nobody can tell which guide is meant, and a renumbering could silently break the flow. These call sites should refer to the shop guide by a readable name, with behaviour unchanged.

In ShopStrengthenItem, the price label shows "0" for item 3001 while CheckGuidePlay(7) is false. The click handler opens the group info panel and then calls StartGuide(7, false). The literal 7 means the shop guide, but the code's comments only call it guide 7. The same guide id is also checked in the shop view's buy logic. If the label check and the actual charge ever used different numbers, the player would see a free price and still be charged. I am replacing the literal with the named guide value, cast to int, because GuideManager takes int ids. That keeps the shared signature and avoids an overload on the manager.

The cast value has to equal 7 exactly, or the free-price display and the guide start drift apart. The other guide ids in use (1, 8, 9, 10, 11) need the same treatment so that no raw numbers remain. GuideManager's own check for id 11 should also use the name. A test should pin down that the enum's Shop member casts to 7. It should also check that item 3001 still shows "0" before the guide has played and its real price afterwards.